The Player script keeps a private float named superJumpCollected, but it actually holds the current jump multiplier: superJump when the pickup is active, otherwise 1. The name reads like a flag or a count and misleads anyone tuning jumps. It should be renamed for what it does, with no change in behaviour.

Right now superJumpCollected is set to superJump whenever isSuper1Collected is true and to 1f otherwise. It is then multiplied into the jump velocity, computed as Mathf.Sqrt(jumpHeight * superJumpCollected * (-2f * gravity)). So it is a plain scale factor on jump height. Its name suggests a boolean or a pickup counter, and it sits next to isSuper1Collected, which is the real flag. That makes the jump formula harder to read than it needs to be. I'm renaming it to jumpMultiplier. I'm not folding the if/else logic straight into the jump line, because keeping the value in a field lets any later boost type set it in one place.

The field is private, so no serializer or other class depends on the name. The declaration, both assignments and the use in the velocity formula all change together, and nothing else in this file needs to change. Behaviour stays identical. The existing comment about the roughly 7.67 and 13.3 velocities still holds. A quick check is that a jump with and without the pickup produces the same velocity.y as before.